Checking whether an image is square creates a texture that is never released, so scanning many images leaks memory. Also, when the target file already exists, the log says it will be overwritten, but that should reliably happen instead of leaving the old file.

The square check creates a 1x1 Texture2D, loads the file bytes into it with ImageConversion.LoadImage, and returns whether width equals height. The texture is never destroyed. Unity textures are native objects that are not freed by garbage collection alone, so every checked file leaves one behind. I store the comparison result first, then call UnityEngine.Object.DestroyImmediate on the texture, then return. Destroying before the comparison would read a dead object. A failed decode still leaves a 1x1 texture, which counts as square, and it is still destroyed.

In the copy path, when the target already exists, the code only logs "ist bereits vorhanden. Wird überschrieben." The operation inside the following try block probably does not overwrite on its own, so the message is misleading. I need to confirm that. Deleting the existing file right after the warning makes the message true. A test should check that an existing target is replaced with the new content, and that repeated square checks do not pile up Texture2D objects.